The Boundary options dialog repeats the Route options dialog almost line for line. Both ask about the Mark icon, LockPosition and ShowName, and only the title and two defaults differ. The Boundary dialog should reuse the Route dialog so the two cannot drift apart.

Form4 and Form2 both inherit OptionsDialog. Each builds the same three radio choices ("Mark icon", "Lock position", "Show name") through AddChoice in field initializers, and each maps them to F1–F3 in its own SetOptions. Form4 checks "Lock position" true and "Show name" false by default. Form2 does the reverse. I plan to make Form4 inherit Form2. Because the defaults differ, Form2 cannot keep fixed initializers. I'll move the AddChoice calls into a protected constructor that takes the title and the two Boolean defaults. Form2's public constructor chains to it with "Route options", False, True.

Form4 then becomes only a constructor passing "Boundary options", True, False. The title, choice order and defaults stay exactly as before. I still need to check that Form2's SetOptions maps F1–F3 the same way Form4's did, with 1 for Square or true and 2 otherwise. If it does, Form4 keeps its behaviour. For consistency, Form3 will also create its choices in its constructor. Tests should confirm that both dialogs keep their previous titles and default selections, and produce the same F1–F3 values.